NetworkLobby keeps a public levelStartTime that LoadLevel fills from its startTime argument. The lobby has no use for that value, and it should no longer be kept there. Whatever needs the start time should get it from where it is now used.

Right now LoadLevel(string level, int prefix, float startTime) copies startTime into the public field levelStartTime. Then it sets state to "LoadingLevel", turns off PhotonNetwork.isMessageQueueRunning and sets the level prefix. The lobby itself never reads the field. It is only a public slot that other code may poke at, so it spreads level timing state into a class whose job is rooms, pings and loading. I am dropping the field and the assignment. Other changed files probably pass the start time straight to its consumer, but I still need to check every reader of NetworkLobby.levelStartTime across the project so nothing breaks at compile time.

I am keeping the startTime parameter on LoadLevel, because callers and the rest of the coroutine may still use it. Removing the parameter would touch every call site for no benefit. Any serialized inspector value for the field just goes away, which is harmless. A test should confirm that the level still loads with the right prefix. It should also confirm that whatever uses the start time gets the same value it got before.